The enemy test helpers that build an aiming turret and a missile turret both hand back the turret GameObject through an out parameter. The returned component already exposes that same object as its turret field, so every caller has to declare or discard a variable it mostly doesn't need. One test discards it with out _ and then reads .turret anyway, and another declares a variable it never uses. I want the two helpers to return just the component, so call sites read simply and consistently. Test behaviour and assertions must stay the same.

Today AimingTurret and MissileTurret each take a position and an out GameObject turret. Inside, they call the generic Turret helper with that out parameter, then hang the gun tips off it with Child and set up the bullet or rocket. The component they return carries a turret field, and the gun-orientation test already reaches the object through AimingTurret(at, out _).turret and MissileTurret(at, out _).turret. So the out parameter duplicates data the return value already provides. The only thing it buys is a little less typing in AnAimingTurretSweepsThenLocksOnAndFires.

The fix is to drop the out parameter from both helpers. Inside, the Turret call gets an inline out GameObject turret local, which the Child calls still need for placing the tips. I considered keeping the helpers as they are and only tidying the callers, but the out parameter is the noise here. I also considered returning a tuple, which would just move the same redundancy somewhere else. Reading the component's turret field is the path the code already uses.

For this to be right, the turret field has to refer to the same GameObject that Turret passes out. The .turret accesses already present in this file rely on that, and I should confirm it in the Turret helper rather than assume it. AnAimingTurretSweepsThenLocksOnAndFires then takes its turret from aim.turret and goes on to check its eulerAngles.y against the 85 to 92 range after one second. The missile test never used its turret variable, so it calls the helper without one. The gun-orientation test's ternary drops the out _ arguments and keeps reading .turret.

No new test is needed, because the existing ones already cover this. The sweep test checks the turret's rotation, which would break if aim.turret pointed at a different object. The missile test still expects two rocket spawns within 3.5 seconds. The orientation test still expects the gun to face the red target within 5 degrees for both turret kinds. If all of these pass unchanged after the refactor, the helpers are behaving as before.